Each test session is meant to behave like a freshly started app process. Today the signed-in user from an earlier test stays in the app's static state, so a later test can start already logged in. Every session should start with no user signed in.

ResetStatics runs when a new test session starts. It clears the subscription flags, empties NavigatorHelper's private static stack and sets BaseContentPageDisplayStatus.displayAlert back to false. It leaves LoginProvider alone. LoginProvider keeps the signed-in user in static properties, so those values carry over from one test to the next. A new flow, such as a known card holder being sent to SignIn with the CPF already filled in, could then depend on whichever test ran before it. The fix is to reset LoginProvider's state as well.

Naming each property would break silently whenever someone adds one, so I plan to loop over typeof(LoginProvider).GetProperties() and set each to its type's default: Activator.CreateInstance for value types and null for everything else. This assumes every public property is static and has a setter, which I still need to check. An instance property, or one without a setter, would make SetValue(null, …) throw. The summary comment should also mention the signed-in user. A good test runs a session that signs in and then checks that the next session starts signed out.